The local variable names in the custom theme palette builder no longer match the palette slots they fill. A value called `selected` ends up in the hover position. `hover` fills the pressed slot, `pressed` fills the selected-background slot, and `separator` fills the muted-accent slot. The window, sidebar, glass and input names are shuffled in a similar way. Anyone who tries to adjust one colour is likely to edit the wrong one. Please rename things so each name says which slot it feeds. Every generated colour must stay exactly as it is today.

The builder works out a set of tinted surface colours from the accent and its opacity, then derives text, border and accent-fill colours, and passes everything to the `CustomThemePalette` constructor by position. Each local name reads like a role, but it does not match the slot the value lands in. `windowBase` and `sidebarBase` are passed twice, as a pair each time, which suggests they are really the start and end of a window gradient. `glassBase` and `inputBase` sit where a sidebar gradient pair probably goes. `windowEnd` and `sidebarEnd` fill what look like input start and end slots. Near the end of the argument list, `separator`, `selected`, `hover` and `pressed` fill slots that are one role off from their names. `border` and `subtleBorder` are also crossed over. The misnaming is the whole problem. Nothing renders wrongly today, but the next person to tweak "hover" will actually change the pressed state.

I could change the argument order to fit the existing names instead. That would move colours between slots and alter every custom theme, which is exactly what I must avoid. Switching to named arguments would also help, but I would still have to confirm the constructor's parameter names. Renaming the locals keeps the constructor call positional and unchanged in value, and it fixes the source of the confusion. So each local gets the name of its slot: `windowStart` and `windowEnd`, `sidebarStart` and `sidebarEnd`, `inputStart` and `inputEnd`. The state colours become `hover`, `pressed` and `selectedBackground`. `accentMuted` and `warmAccent` replace `separator` and `tooltip`. `subtleBorder` and `separator` take the two neutral-border mixes at 0.42 and 0.35. `acceptor` becomes `accentForeground`, because it is the black-or-white choice for text on accent fills.

The tricky part is that several names are reused for different values. `windowEnd`, `sidebarEnd`, `hover`, `pressed`, `separator` and `subtleBorder` all exist before and after, but each one points at a different mix. I have to move each one with its exact hex literal, mix factor and base colour, not keep the name with its old formula. For example, the new `hover` must keep the 0.14/0.07 factors that `selected` used. The new `pressed` keeps 0.19/0.13, and `selectedBackground` keeps 0.18/0.10. The new `subtleBorder` keeps 0.42, and the new `separator` keeps 0.35.

The `surfaces` array feeds the `Readable` contrast checks and the accent-fill foreground choice. Those use it as a set, taking minimum contrast across it, so order does not matter. Still, I will keep the same thirteen values in the same order so nothing can shift. Whether black or white is picked for `accentForeground` depends only on those values, so it stays the same.

The two unrelated tidy-ups elsewhere follow the same spirit. One renames a misleading column-width local in the ink geometry code. The other builds a download URL from a distribution-tag value instead of a hard-coded tag. Neither touches this file.

A test should pin the output. For a few accent, opacity and dark/light combinations, every hex in the resulting palette should equal what the current code produces. That is ideally checked against snapshot values recorded before the rename. Paying extra attention to the hover, pressed, selected-background, muted-accent, separator and subtle-border slots would catch any formula that moved with its name by mistake.